The touch/join handler in MyTouch120 keeps casting values that are already Transforms back to Transform before calling GetComponentsInChildren. It does this for each joined piece (HsR, HeR, Hb1R, HoR, HrD, HkD, He2D, Hn1D, HlD, HyD, Hl4D) and for the final gather under play. These casts do nothing. They clutter an already long method and draw redundant-cast warnings. They also suggest the values might be some other type. The same pattern shows up in other touch scripts, such as the parent lookup in MyTouch165. The code should read cleanly with no change in what it does.

Every branch of the join logic in MyTouch120 follows one pattern. It reads a marker's parent into play, collects the children of the matching piece with GetComponentsInChildren<Transform>(), and moves each child whose name differs from the piece's own. Before that call, the code wraps the piece's transform in an explicit Transform cast. ForJoin120.HsR.transform is already a Transform, and so are the others. The final gather under mid casts play.transform the same way, and play is assigned from ForJoin120.MoR.parent and similar, which are Transforms too. The casts are identity conversions. They make no difference at compile time or at runtime.

I think these casts are probably left over from older Unity APIs, where properties like transform or parent were loosely typed and needed casting. Now they are noise. They make every line harder to scan. An IDE or compiler flags them as redundant. They also mislead a reader into thinking HsR.transform might return some base type that needs narrowing. The duplication across about a dozen blocks makes that noise worse.

The fix I want is small. I will drop the cast and call GetComponentsInChildren<Transform>() directly on the existing transform expression, and leave everything else as it is. I am not going to fold the repeated loops into a helper in this pass, even though the code invites it. Each block differs a little: some re-parent to play and some check a tag before showing a child. Merging them would be a behavioural refactor that needs its own review. Removing casts is mechanical and easy to check. I will apply the same cleanup wherever the pattern recurs, for example the t = (Transform)g.transform.parent assignments in MyTouch165. Other files probably have the same habit and still need a look.

There are few edge cases, because an identity cast cannot fail and cannot change overload resolution here. GetComponentsInChildren<Transform> is generic, so the receiver type was never the thing picking the overload. If HsR or the other fields were null before, they still throw at .transform in the same place. The cast was applied after that access, so it never guarded against anything. The name comparisons against HsR.transform.name and mid.name stay the same, and so does the first array declaration in each block. The later reassignments of o are also unaffected.

One thing to confirm is that the ForJoin120 fields are declared as components or GameObjects whose .transform really is typed as Transform. If any were declared as object or something similar, removing the cast would break compilation. A clean build settles that immediately. I will also make sure play keeps its Transform type, since the final gather relies on play.transform.

Unit tests add little for this kind of change. The real check is that the project compiles with the redundant-cast warnings gone. Beyond that, a manual run of one level that uses MyTouch120 should show that joining still moves the same children under the marker's parent and that the final centring at zoom 12 under mid still happens. If there is a play-mode test for joins, it should assert the child count and parent of the moved pieces after a join, before and after the cleanup.